Report layouts and chart-of-accounts templates are not found when Accounts Payable starts, because their folder paths can end up relative to the drive root instead of the install folder. Both should always point under where AP is installed. Message boxes also need one shared "Accounts Payable" caption.

Today the static initializer of APGlobalVariables builds reportPath and coaTemplatePath by appending "\\ReportLayouts" and "\\COATemplates" to programPath as it stands. The comment there admits the weakness: programPath has to be set before the two paths are built. If nothing has set it yet, it is null, the concatenation yields "\\ReportLayouts", and Windows resolves that against the root of the current drive. I prefer to make the initializer fill programPath itself, through the routine that finds the install folder, right before the two paths are built. Relying on every caller to set programPath first keeps the ordering trap. I still need to check whether any other code assigns programPath later and could then disagree with the two derived paths.

While I am in this class I am adding a messageBoxCaption field set to "Accounts Payable", so message boxes can share one caption. The vendor form's Global class has a constant with the same text, so the two strings must stay in step. A test should confirm that, after static initialization, reportPath and coaTemplatePath both begin with the install folder and never with a bare backslash.